The API tests are named after job codes from a planning document: X1 to X10 for the plug-in API and H1 for the bake. The class summary also cites "JOBS.md X1–X10" and "(H1)". Anyone reading a test runner's output or a failure report has to look up that document to learn what a failing test covers. The codes mean nothing outside the planning notes. Each test name should say in plain words what behaviour it checks, and the summary should describe the API without pointing at the job list.

Today every fact in the API test class is named with a job code as a prefix, such as X1_RegisterColourUnregister, X5_Categories, X7_CommitSchema and the two H1_ tests for baking. The class summary says it covers the public API "(JOBS.md X1–X10)" and AF_Bake "(H1)". Most of the names already describe the behaviour after the underscore. The prefix only ties the test to a row in a planning file, and that link stops being useful once the file changes or is no longer read. Other comments in the project have the same problem. The data-set test summary cites D1–D8 and O1–O3, and a view-model comment talks about a "Task-InconcistantAttributes". So I'm cleaning up these references across the project, not only in this class.

The easy fix is to drop the prefix and keep the rest of the name. That works for RegisterColourUnregister, EventsOnAndOff, DataSetsFindNewCheckOutRollbackCheckIn, SchemaObjectsInMemory, CommitSchema, PanelSelectionNeedsThePanel, QueryExecute, FindRhinoObjectsAndGroups, BakeAsOneUndoStep and UndoOfABakeThatReplacedADataSetBringsItBack. Two names get too vague without their code. "Categories" and "PropertyTypes" say what is tested but not what happens. I'll rename them CategoriesNewGetAndCommit and PropertyTypesNewGetAndCommit so they read like their neighbours and describe the operations the bodies go through. Before I fix that wording I still need to check that each body really does create, get and commit.

I considered keeping the codes and only adding xUnit display names or traits. That would leave the names depending on the job list and add attributes to maintain. Plain method names are the lighter choice. They also match how the helper summaries in the file already read, for example "Draws a box and returns its id."

The strings passed to IxlaRiaAPI.PluginRegister, such as "X1", "X4", "X5", "X6" and "X8", are client names used by the tests at runtime. Renaming them would be harmless, but it is not needed for readable test names, so I'm leaving them as they are. What matters is that each test still registers a client under a distinct name, so their state does not collide. The test bodies and assertions stay as they are.

Renaming test methods changes nothing at runtime. The only thing to watch is any CI filter or script that selects tests by name, for example by matching "X" or "H1". That needs a search across the project, because such a filter would silently match nothing afterwards. No new test is needed. What I check is that the suite still finds and runs the same number of facts with the same results under the new names.